The method that saves app settings and then submits a risk assessment gives its two service results confusing names. The submit call's result has a generic name, yet it is read far from where it is made: in the photo upload loop, in the navigation to the confirmation page, and in both failure branches that keep the returned assessment reference on the local record. Please rename these locals so each one says which call it came from, especially the submit result. Behaviour must stay exactly the same: same service calls, same stored values, same alerts and navigation.

Two service calls in this method return result objects that have a `response` (and, for submit, a `response1`). The settings call, `UserManager.Instance.GetAppSettings`, stores its result in `settingsResult`. That variable is only used inside one short block. The block checks `response != null && response.IsSuccess`, copies the scalar fields into a `RiskAppSettingsModel`, and serializes each non-empty list (Severity, Likelihood, Matrix, PersonsAffected, HazardTypes) with `JsonConvert`, storing `string.Empty` when a list is missing or empty. The submit call, `UserManager.Instance.SubmitAssessment`, stores its result in the plain name `result`. That name is then read across a long stretch: the success check, `newAssessmentRef` for each `AttachmentRequestModel`, the `SubmitAssessmentPage` constructor, and both failure branches that write `response?.newAssessmentRef` into `RiskAssessmentModelData.AssessmentReferenceNumber`.

The problem is readability, not behaviour. The name that most needs to be specific has the most generic one. Someone reading the failure branch sees `result.response1.ErrorException` and `result.response?.newAssessmentRef`. To tell which call those came from, they have to scroll back through the upload code. The branch has subtle rules: the reference from a failed submit is kept so the next submit resends it, and it becomes null when the response itself is null. Those rules are easier to check when the variable is plainly the submit result.

So I am renaming the submit result to `submitResult` everywhere it is read. That covers the success condition, the attachment reference (keeping the `?.` and `?? string.Empty` fallback as is), the navigation argument, the `response1.ErrorException` check and message, and both `AssessmentReferenceNumber` assignments. The settings block becomes the place that uses `result`. Its scope is small and self-contained, and the code right next to each use already makes clear it is the settings response. I considered giving both locals prefixed names. That would also be fine, but the goal is to stop the long-lived submit variable from being generic, and the short settings block reads well with the short name. None of the conditions, null-conditional operators, or fallbacks change. Only identifiers move.

The main risk is C# scoping. A local cannot share a name with a local in an enclosing scope or an overlapping one, and that holds even when the outer declaration comes later in the text. I still need to check how the settings `using` block is nested relative to the submit block. If the settings block sits inside a scope where `submitResult` is declared, or anything nearby still declares `result`, the compiler will report it. I also need to make sure every reference in the submit path is renamed. A missed one would either fail to compile or, worse, bind to the settings `result` if it happened to be in scope. So after the edit I will search the method for any `result.` that is left.

Nothing outside this method should need to change. Both variables are locals declared with `var`, and the result types, `UserManager`, and the database calls stay as they are. The comments in both blocks describe behaviour, not variable names, so they can stay.

Tests should pin down that behaviour is identical. Settings are saved only when `IsSuccess` is true, and empty or null lists become empty strings. A successful submit navigates with the returned `newAssessmentRef` and tags each photo with it. A failure that carries an `ErrorException` shows that message and stores the returned reference. A failure with a null response and no `ErrorException` stores a null reference and shows "Something went wrong". Those cases cover every place the renamed identifiers are read.